In the loop that rebuilds the class lookup tables from ClassInfos, the local holding each class's numeric ID is named `num`, which says nothing about its role. I'd like it given a descriptive name so the mapping code is easier to read, with behaviour left exactly as it is.

The loop walks ClassInfos and computes an ID of i - 1 for each entry. It overrides that ID to -1 when the entry's Name is "-". The ID is then used as the key for i2s, i2Color and i2ColorS, and as the value in s2i. The s2Color and s2ColorS tables are keyed by name and don't use it. Calling it `num` hides that it is the class identifier shared across all these maps, so a reader has to work that out from how it's used.

I'll rename it to `classId` at every use inside the loop. It's a local, so nothing outside the loop is affected. The i - 1 offset, the "-" override and the Add calls keep their order and arguments, so the dictionaries end up with identical contents. A test could pin that down by checking the resulting mappings for a sample ClassInfos list, but compiling and checking equivalence is enough here.